The client's card display checks for a face-down card using the old enum name `CardType.Hidden`. The shared game enums are being renamed: card backside, role, turn phase and log type values get new names. The card view has to follow the new names so the client still builds and face-down cards still show as hidden.

The card view's `ViewCard` sends a card to `ViewHiddenCard` when its `CardType` is `Hidden`. `ViewHiddenCard` then asks `CardSpriteManager.Singleton.GetSprite` for the sprite of `CardType.Hidden`, puts it on both images with full transparency, and clears the value text. The shared enums are being renamed across the client. Elsewhere `TurnPhase.TargetSelection` becomes `ChoosingTarget`, `Pouch` becomes `DiscardingCards`, role values become `Outlaw`, `Deputy` and `Unknown`, and the face-down card value becomes `Backside`. So `CardType.Hidden` no longer exists, and this file will not compile until it is updated.

I only swap the two references to `CardType.Backside`. I leave the method and variable names (`ViewHiddenCard`, `hiddenCardSprite`) alone to keep the change small. `CardType.None` now appears in the log display as a separate value, probably the old `Unknown`. I need to keep it distinct from `Backside` here. `CardSpriteManager` also still needs a look: its mapping must return the backside sprite for `Backside`. A test should check that a `Backside` card takes the hidden path and gets the backside sprite.